The close handler for the first AdMob interstitial in AdvertisementsManager has a misspelled name, "Insterstitial". I want it spelled "Interstitial", like the rest of the ad code, so the handler is easy to search for and the naming stays consistent.

Right now AdvertisementsManager subscribes AdMob_Insterstitial_1_OnAdClosed to adMob_Interstitial_1.OnAdClosed. On close, that handler calls DestroyAdmobInterstitial_1 and then RequestAdmobInterstitial_1. Behaviour is fine. The name is the problem: it breaks the "Interstitial" spelling that every other member uses, so a search for "Interstitial" misses it. The fix is a plain rename to AdMob_Interstitial_1_OnAdClosed, applied at the declaration and at the subscription. The method body stays untouched, so destroy-then-request works exactly as before.

The method is private, so inside this class the subscription is the only reference the compiler cares about. Other files may still mention the old spelling, for example in text or through reflection, so I should search the project for "Insterstitial" and update any hits. There's no logic to test. A build confirms the subscription still binds. A manual check that closing the first interstitial still destroys it and requests a fresh one confirms the handler is still wired.